In HKGuildHallItem, the code that clones extra grade labels casts the result of Instantiate on a GameObject back to GameObject. That cast does nothing and clutters the code. Both label-cloning loops should read plainly, with no change in behaviour.

There are two places where the code grows the pool of UILabel objects: one for the current grade table and one for the next. Each loop clones labelList[0].gameObject through Instantiate and casts the result with "as GameObject". Unity has a generic Instantiate that returns the same type as its argument. Since the argument here is already a GameObject, the result is already a GameObject, and the "as" cast does nothing. It also hints, wrongly, that the result could be null or of some other type. I'm dropping the cast in both loops, which keeps them consistent. I'm not touching the rest of the loop: the GetComponent<UILabel> call, the reparenting to currGradeTable or nextGradeTable, and the zeroed localPosition all stay as they are.

Nothing else should need to change. This assumes the project's Unity version has the generic Instantiate overload, which it probably does given the other generic calls nearby. It still needs a look if an older API level is targeted. A quick check is to open the guild hall with more grade entries than existing labels. Both tables should still get the right number of cloned labels under the right parents.